The stitch length group table row wrapper still sits in the old Lanvemex.Components namespace and imports Lanvemex localization, UI and view-model factory namespaces. The data layer already lives under Phx.Components. The namespace should be consistent under Phx.Components, matching the rest of the codebase being renamed. Mixed prefixes make the code confusing and break references once the old namespaces are gone.

Right now this file imports Phx.Components.Data and its BasicData and PatternData table namespaces. Alongside those it imports several Lanvemex.Components namespaces: Localization.MultiBindingConverter, the UI BasicControls Contracts and Enums, VmControls.Common.Tables.Base, and the ViewModelFactory table item and StitchLengthGroup repository. It also declares itself in Lanvemex.Components.UI.VmControls.Common.Tables.StitchLengthGroup. The rest of the codebase is moving from the Lanvemex prefix to Phx, for example the StatisticsTool sub-containers and the TableStitchLengthGroupController in this same namespace. This file has to follow, or the usings stop resolving and the controller and row classes end up in different namespaces.

The fix is a plain prefix swap on the usings and the namespace, with no change in behaviour. I keep the relative paths intact rather than reorganising them, so that types line up one-to-one. The remaining risk is anything that names these types by full name. XAML xmlns mappings, reflection and resource dictionaries probably need a check. The build compiling cleanly is the main test.